Some menu confirmation boxes with a number of 53 or higher show no answer labels, or fail when they look up their two answers. The answers table should cover every confirmation box the menus use, so that each one shows its two answers.

At present menu_sel_ans_str_tbl is built from Enumerable.Range(0, 53). That gives entries 0 through 52, and each entry holds two placeholder names ending in _0 and _1. Callers probably index this table by the number of the confirmation box. Any box numbered 53 or above therefore reads past the end of the array and throws. I am raising the range to 66 so the answers table has 66 entries. I am keeping the same generated placeholder naming and not writing out the entries by hand, because the comment says the texts are not in the sources.

menu_sel_str_tbl, the table of question lines, still stops at 53. I need to check whether any caller reads a question line at an index of 53 or above, or whether those higher boxes only use answers. I also need to confirm that 65 is really the highest index any caller uses. A test should look up answers at index 65 and get "menu_sel_ans_str_tbl65_0" and "menu_sel_ans_str_tbl65_1". It should also confirm that the lookup at 66 is still out of range.